The timestamp passed to the report/panel variable Variables.ZZDATE_TIME uses a 12-hour hour with no AM/PM marker. So 2 PM and 2 AM print the same. It should show an unambiguous 24-hour time, so the printed date-time on the UID22007A screen is correct.

Right now the panel sets Variables.ZZDATE_TIME from DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). The lowercase "hh" is the 12-hour hour specifier, and there is no "tt" designator. Any afternoon time therefore reads like a morning time. For example, 14:05 shows as 02:05. Someone reading the output has no way to tell them apart. The date part and the other variables set next to it (ZZUID_CODE, ZZLOGON_ID, the captions) are fine.

The smallest correct fix is to switch to "HH", the 24-hour specifier, and keep the rest of the pattern. Adding "tt" instead would also remove the ambiguity. But it would make the string longer, and the AM/PM text depends on the current culture. A fixed 24-hour format fits the year-month-day layout already in use. Other panels probably build the same string with "hh", so that still needs a look. A test should freeze or fake the clock at an afternoon time like 13:00 and at midnight. It should check that the value reads 13 and 00, not 01 and 12.